The tooltip handlers explicitly cast the mouse event's X and Y coordinates to double before passing them to SetLocation. The same kind of redundant cast appears elsewhere in the SPC chart code. The casts add noise without changing behaviour. They should be dropped so the code reads cleanly and stays consistent.

ShowAlarmStatusToolTip and CloseAlarmStatusToolTip each build a Point2D and call SetLocation with (double) mouseevent.X and (double) mouseevent.Y. MouseEventArgs exposes X and Y as ints. SetLocation takes doubles here, so C# widens int to double implicitly and without loss. The casts are redundant.

Removing them should compile to the same call, and the tooltip hit-testing should not change. The one edge case to check is whether Point2D has an int overload of SetLocation. If it did, dropping the cast would quietly pick a different method. I still need to confirm that before editing. The same redundant-cast pattern appears in the data tooltip handler, in the int casts on the SPCChartObjects constants, and in the ChartText and DateTime casts. I am cleaning those up together so the codebase stays uniform. No new behaviour needs testing. A build plus a quick check that the alarm tooltip still opens and closes at the click location is enough.